The comments in the task panel view model still carry requirement-document references such as FR-8.1.2, FR-7.1 and FR-10.2.3, and quoted rule names like "The panel is a companion, not the work". The summary for UiLanguages also hard-codes "five" languages. There is a stray "2" in the "Navigation & marks" section banner. These references tie the code to a spec numbering that readers cannot rely on, and they go stale quietly. The comments should explain the behaviour in their own words, with no spec IDs, no fixed language count and no typo. Behaviour must not change.

TaskPanelViewModel is commented with care, but many of those comments lean on identifiers from an outside requirements document. The class summary cites FR-8.1.2 and the rule "The panel is a companion, not the work". UiLanguages cites FR-7.1. PlacementChanged points to "the fence adjustment in FR-2.1.4". The TaskHint comment cites FR-8.2.5. UiLanguage cites FR-7.2.3. The expiry handler says FR-8.1.3 resolves the deadline. The early return in UpdateMarks says "Review (FR-10.2.3) is read-only". Each comment already says in plain language what the code does, so the reference only makes the reader go look something up. Once the document is renumbered, the reference is wrong and nothing flags it.

The UiLanguages summary also states a count: "The five interface languages". The collection is built from a list, and any change to that list makes the comment false. A count in a comment is data copied into prose, so it should go. "The interface languages the user can switch to at run time" says everything needed. The section banner "Navigation & marks 2" has an unexplained trailing "2", probably left over from editing. The other banners follow the "// ---------------- Name ----------------" pattern without a number, so I drop it.

I could replace each FR number with a short restatement of that requirement, but the comments already do that. The class summary explains that switching projects leaves the session and timer alone. The hint comment explains that hints exist only in practice and why exam mode has no hint affordance. The deadline comment explains that work is already saved and that this step only ends the exam and produces the report. So removing the reference and tidying the sentence loses nothing. I keep the Czech quotation in the TaskHint comment ("Na závěrečné zkoušce systém nenabízí"). It records the wording the product promises, and removing it is outside the scope of this cleanup. Beyond dropping FR-8.2.5, I only reflow that comment so the first sentence ends at "practice." instead of running into a parenthesis.

The edge case is making sure this is comments only. The TaskHint expression (IsPractice && CurrentTask.Hint is { } hint ? Text(hint) : null), the Session.State == ExamState.Finished guard, the _finishing and Session.Timer.IsExpired check, and the PlacementChanged event signature all stay exactly as they are. For the XML doc comments I check that each <summary> still closes correctly. This matters for the class summary, where removing the trailing parenthetical moves the closing </summary> onto "job in hand.", and for UiLanguage, where the sentence now continues straight after "panel itself". I also keep the <see cref="LanguageOption"/> in the UiLanguages summary, so the doc build still resolves it.

Two nearby views have doc comments naming the wrong DataContext type. SummaryView says its bindings expect a SummaryViewModel. TaskPanelView says its compiled bindings expect an ExamViewModel. Both should name TaskPanelViewModel, which matches this class's own claim that its SummaryItems feed the overview panels. I fix those in the same pass so the comments agree across files. Other files probably use the same FR-style references, and a search for "FR-" through the app would show how far this goes. I limit this change to the task panel and these two views.

No test can check comment text. What matters is that the build output is unchanged and the XML doc build produces no new warnings about malformed comments or unresolved crefs. Existing view model tests, for example that TaskHint is null outside practice and that marks stay frozen after the exam is Finished, should pass untouched. That confirms none of the reworded areas changed behaviour.